The Eco_TD price-check class no longer builds. It imports namespaces that the project cannot resolve. It stores the result of GetSpanSecond in a variable of the wrong type. The routine that walks a bidder's unit projects cannot see which bidder it is working on. I want the class to compile again and keep checking every bidder on its own, so the tender-clearing checks can run.

The file's using block ends with three directives: Alvorio.Eco_PublicCode.Database, Alvorio.Eco_PublicCode and Alvorio.WebHandle.BaseClass. These probably do not resolve in this project, so they should go, as stale usings are going in the related entity and check files. The end of the check loop puts GetSpanSecond(ticks) into an int. GetSpanSecond probably returns a string, so the variable has to be a string. Nothing reads secondStr afterwards, so changing its type affects no logic. CheckItem gets DanWeiGuid as a parameter. LoopDanWeiGC probably refers to DanWeiGuid too, but that name is not in scope there.

I could add DanWeiGuid as a parameter to LoopDanWeiGC, but then its signature and every caller would need a look and an edit. I will instead keep the current bidder in an instance field and assign it as the first statement of CheckItem, before anything else runs. The catch is that the field keeps the value of the last bidder checked. Any call to LoopDanWeiGC from outside CheckItem would use a stale guid, so the callers still need a look. A test should confirm the class builds. It should also run CheckItem for two bidders in a row and check that each error record is tied to the right DanWeiGuid.